The image embed handler no longer compiles now that the exhibit handler base treats the current exhibit page and exhibit parent as optional values. Every place in the handler that reads the page or parent, or names an enum member such as Bio, Journal or Junction, breaks. I want the handler to build again and to render exactly as before whenever a page and parent are set: the same alignment, the same container class, and the same junction-page sizing. If either value is missing, rendering should fall back to a sensible default and not throw.

The handler reads two inherited members, `ExhibitPage` and `Parent`. It passes them to `GetContainerClass` and `GetAlignmentByExhibitPage`, and it checks `ExhibitPage.HasFlag(ExhibitPage.Junction)` in two places. One check decides between a `max-width:100%` style and a fixed pixel width. The other sets `SuppressImageDimensions` in `GetImageOptions`. The alignment switch names `ExhibitPage.Bio`, `Timeline`, `Journal`, `Source` and `Tag`, and `GetImageExhibitInfo` calls `PrepareToRender` with `ExhibitPage.Bio` and `ExhibitParent.Individual`.

Those base members are now nullable, probably so a handler can exist before `PrepareToRender` has run. That breaks the handler in two ways. The plain one is type mismatch: `GetContainerClass` and `GetAlignmentByExhibitPage` take the non-nullable enums, and `HasFlag` is not available on a `Nullable<>`. The less obvious one is name lookup. The property is called `ExhibitPage`, which is also the enum's name. While the property's type was exactly `ExhibitPage`, C# let `ExhibitPage.Bio` resolve to the enum member. With the property typed `ExhibitPage?`, that shortcut stops applying, and `ExhibitPage.Bio` is read as member access on the nullable property. Every enum reference in this class therefore has to be written as `GedSite.ExhibitPage.X`. I'll do the same for the `Junction` argument to `HasFlag`, and for the `case` labels and the `PrepareToRender` call, even where the compiler might cope without it, so the file reads consistently. `ExhibitParent.Individual` has no clash, because the property is named `Parent`, so it can stay as it is.

To unwrap the values I'll use `GetValueOrDefault()` rather than `.Value` or `!`. `.Value` would throw on any path that renders without preparing first. A default fits the task better than a crash, and every current caller that goes through `PrepareToRender` sets real values, so their output should not change. The other ways out would be renaming the base property or adding a type alias. Both touch more code than this one file needs, and qualifying the enum name is local and easy to read.

The edge case is what a default actually produces. For `ExhibitPage`, the default is the enum's zero value. I still need to check which member that is and whether `Junction` could share bits with it. If the zero value is not one of the listed cases, `GetAlignmentByExhibitPage` falls through to whatever it returns after the switch. `HasFlag(Junction)` on zero is false unless `Junction` is itself zero, so a page that was never set gets the fixed pixel width. For `Parent`, the zero value of `ExhibitParent` goes into `GetContainerClass`, and I should check what class that produces. Other handlers that read the same base members probably need the same treatment, so they need a look too.

Tests should confirm that behaviour is unchanged. A Bio or Timeline page should take its alignment from the render options, Journal should give left, Source center and Tag right. A Junction page should suppress image dimensions and use the max-width style, and a non-junction page should get the fixed pixel width. `GetImageExhibitInfo` should still return a resized thumbnail size after preparing with Bio and Individual. One more test should render through `Render` without a prior `PrepareToRender` and check that it does not throw.